In the shop, the Item Stacks upgrade is locked until the player owns an item slot, but today the lock can be bought off. Confirming offers "pay 2 points to unlock" and takes the points, so stacks unlock with no slot to use them. Instead the lock should only explain that an item slot must be bought first. Confirming should cost nothing and the lock should stay until a slot is bought. While a lock is showing, the tab buttons (Items, Upgrades) must still respond. The separate "Upgrade" / "Drop chance" track buttons on an item should go.

Right now the stacks gate is one of three lock kinds the shop knows: shot slots, an item slot, or the player level. The data check requires every item-slot gate row to carry a positive neededUpgradePoints. The shop reads that as a price. Tapping ButtonUpgradeSingle behind ButtonLock3 shows "Stacks need an item slot: buy one, or pay 2 points to unlock." Confirming drops the coins from 5 to 3 and records ItemStacks in UnlockedUpgrades. That is the wrong behaviour: a stack is useless without a slot, and points spent on the unlock are simply lost.

I could keep the price and just make it steeper, but the gate only makes sense if it follows the real prerequisite. So the item-slot kind becomes a pure wait, like the shot-slot gate for Clear Screen. The data rule flips to neededUpgradePoints == 0 for item-slot gates. That means the data rows need their point cost cleared. The English and German unlock texts probably need the "buy one first" wording. The shop controller's confirm path for this kind must stop charging and stop writing the unlock. I still need to look at how the controller decides a gate is cleared. Once ItemSlots is above zero, the lock should disappear on its own.

Testing that path shows a layout problem. ButtonLock3 sits in front of the buy button at z -1, inside DescriptionArea, and that area sits at the shop origin. A persisting lock then sits over the tab buttons, so the player can't leave to buy the slot. Moving DescriptionArea down by 3 units keeps the lock over the buy button but off the tabs. The ButtonUpgrade1/ButtonUpgrade2 pair at x ±3 also lives in that area and offers the item's second track. I am dropping those buttons from the scene. Their test, which bought Extra Life's drop chance via ButtonUpgrade2, goes with them. Whatever in the controller still wires those buttons needs a look so nothing looks them up by name.

Edge cases: confirming the lock must leave the coins untouched, still 5 in the test run. The lock must still be present right after confirming. Switching tabs while the lock is up must work. After buying ItemSlots, stepping one right to stacks must show no ButtonLock3. The Clear Screen shot-slot gate and the More Slots message keep their current assertions.

The test should pin down the whole flow. The stacks prompt reads "Stacks need an item slot: buy one first." After confirming, coins are still 5 and ButtonLock3 still reads Unlock. Clicking ButtonUpgrades works despite the lock. Buying the slot six steps in leaves 3 coins. One step right, the lock is gone. Buying stacks then ends with ItemSlots at 1, ItemStacks at 1 and 0 upgrade points in the save. The data test guards the zero-cost rule for item-slot gates.